When a hike's label list contains two labels that resolve to the same display text, opening the hike detail sheet throws and the labels section never fills in. The same happens on the service detail sheet. Duplicate label texts should simply show once, without breaking the sheet.

In FicheRando, the label loop walks CurrentData.ContentNode["labels"], resolves each through Style.GetStyle and picks a text_label. On one path that text comes from labelSt.GetString(LngCode). It then calls texts.Add with the label's icon sprite. Dictionary.Add throws on a repeated key, and the comment above the loop even says label texts must be unique. The data does not guarantee that. Two distinct label styles can translate to the same string in a given language, and one text produces the exception. FicheServiceBase has the identical pattern keyed on "text_label", so it needs the same fix.

I'll switch both to indexer assignment, texts[text_label] = sprite, and update the comments. A duplicate then overwrites the earlier entry, so the last label's icon wins for a shared text. That matters little since the text is the same. I'm not filtering duplicates beforehand, because keying by text already gives that behaviour. A test should feed two labels with the same resolved text and check that the sheet builds with one entry and no exception.